The loading screen's public methods have misleading or misspelled names. The handler for the anti-addiction notice closing is named like a boolean query. The method that logs the user out has a meaningless name. The scene-switch method has a typo. Please rename them so each name says what the method does, without changing behaviour. These names are what other code and inspector bindings refer to.

`SceneLoad` subscribes `isAgreeAddiction` to `UnityCallJavaMgr.Instance.onActionCloseAntiAddiction` in `OnEnable` and unsubscribes it in the matching disable method. It is a void handler that turns on `loading` and sets `isload` and `isCloseAntiAddiction` to true, so a name that reads like a bool query is wrong. `CloseAntiAddiction` matches the event it answers. `InvokeI` logs "返回主界面" and calls `ySDKListener.logout()`, so it should be called `Logout`. `LoadSacene` is a misspelling. It sets the scrollbar to full and allows scene activation, so it becomes `LoadScene`. The method bodies stay as they are.

The subscribe and unsubscribe must use the same new name. Otherwise the `-=` fails to detach and the disabled screen would still react. Since these methods are public, something outside this class may call them. The likely candidates are a UI Button OnClick set in the inspector, a string-based Invoke (the name `InvokeI` suggests one), or SendMessage from the Java side. Any of those would break silently after a rename, because the compiler does not check them. I need to search the project, scenes and prefabs for `InvokeI`, `LoadSacene` and `isAgreeAddiction` and rebind them. I also want to check whether `LoadSacene` is called from this file's Update when the fake progress bar completes. A quick test is to enable and disable the screen, fire the close event, and confirm the bar starts only while the screen is enabled.